The skill tree's prerequisite table does not agree with the developed hero the expo build hands out. That hero owns skills whose listed prerequisite it probably lacks: Teleport is tied to See Hidden, and Grenade Drops From Enemies is tied to Grenades Capacity. Its skill screen then shows bought skills sitting under locked requirements, which looks broken. Each skill's requirement should be something that hero also has. Teleport should start its own branch, and grenade drops should follow the potion-drop skill, since both are about drops. The comment describing the table should say the same.

The skillNeeds dictionary maps each skill box to the one earlier skill that has to be bought first. Skills missing from it are branch roots, and the comment lists them: reload, health, criticals, ink, fire grenade, grenades, armor and power. Right now Teleport needs SeeHidden and GranadesDropFromEnemies needs GrenadesCapacity. The developed hero that PlayerSaveInfoPopUP sets up for the expo build probably owns Teleport and GranadesDropFromEnemies but not SeeHidden or GrenadesCapacity. I still need to confirm that against its skill list. If it holds, that hero shows two skills whose requirements are unmet, so the tree contradicts the save we ship.

I could add SeeHidden and GrenadesCapacity to the expo hero. I'd rather not. That changes a showcase character that was tuned on purpose, and it only hides the mismatch. The better fix is for the table to describe links that make sense. Teleport doesn't really build on seeing hidden things, so it can be a root. I'll remove its entry and add teleport to the roots named in the comment. GranadesDropFromEnemies is about drops, so PotionsDrinker, the potion-drop skill, is a more natural parent than capacity. PotionsDrinker needs HealthDropChance, which needs HealthPoints. The new chain therefore only works if the expo hero also has those three. I'll check that instead of assuming it.

Edge cases: moving GranadesDropFromEnemies under PotionsDrinker takes it out of the grenades branch. Whatever lays out the tree or draws the links from skillNeeds may then place or connect it differently, so I need to look at how that code walks this dictionary. Making Teleport a root could also matter there, for example if roots are counted or placed on their own. Normal saves that bought GranadesDropFromEnemies after GrenadesCapacity could now show an unmet requirement if they lack PotionsDrinker. I'll check whether requirements are only enforced at purchase time.

The comment needs rewriting. It should explain the grenade-drop link and state the rule that the expo hero's skills keep their requirements among themselves. A useful test would take the expo hero's skill set and assert that, for every skill in it with an entry in skillNeeds, the required skill is also in the set. It would also assert that Teleport has no entry and that GranadesDropFromEnemies maps to PotionsDrinker.